In the web service methods that call stored procedures through FetchData, the array that holds the parameter names is called LobjOutValues in WIFServiceBase and GLService, and LaarrValue in APService. Those names suggest output values, but the arrays hold input parameter names such as "@user_id" and "@property_id". A reader can mistake them for output parameters or for values. The names should say what the arrays hold, and so should a few other misleading local names, such as a clsCommon helper called LobjExMaster and a result DataSet called LdstStock. Behaviour must stay exactly the same.

In WIFServiceBase's login validation method, three parallel object arrays are built, each of length 5, for the call to sprocdb..gbuser_login_validate. LobjInValues holds the values, LobjInTypes holds the "varchar" type strings, and the third array holds the parameter names "@user_id", "@password", "@default_property", "@property_id" and "@vo_form". That third array is called LobjOutValues, even though nothing in it is output. It is the names slot passed to GobjCommon.FetchData. The comment just above the assignments already says that the names array pairs by position with the values and types, and the comment has to refer to it by name. With the current name it reads as if output values line up with inputs.

I'll rename it LobjInNames so that it matches LobjInValues and LobjInTypes. It appears in the declaration, the allocation, the five assignments, the comment, the FetchData argument, and the cleanup where it is set to null. I'll keep the argument order to FetchData, the array length of 5, and the strPropertyID value passed twice exactly as they are, so the call is unchanged.

The same misleading name shows up in GLService's methods, so those get the same rename. APService uses LaarrValue for the same role. That becomes LaarrFieldName, so it sits next to LaarrFieldValue and LaarrDataType. In APService, LobjExMaster is really just the clsCommon helper and becomes LobjCommon. In ProcessBOM, LdstStock becomes LdstResult. I considered leaving the other files alone, but the point is a consistent convention wherever FetchData is fed. Every use inside each method has to move together, or the code won't compile. That includes finally blocks and the GetResults call at the end of APService.

There's no behaviour to test beyond what already exists. A build confirms no stale references remain, and a search for the old identifiers should come back empty. If any existing call test covers the login validation or GL export calls, it should still pass with the same parameter names, values and types in the same positions. That check matters most, because it is where a rename could accidentally reorder or drop an entry.